CNIBPCCal still builds its class ID from the old ClassFamily and ClassGenus member names (cfNIBP, cgCONFIG). Other classes in the NIBP and ECG families are moving to the newer names. This one should match them so it keeps compiling and reports the same configuration identity as its siblings.

Both CNIBPCCal constructors build a WACPClassId from ClassFamily.cfNIBP and ClassGenus.cgCONFIG. One passes it straight to the base with a version of 100. The other wraps it in a DMOIB with the caller's version. The enum members are being renamed across the codebase, so these old names probably will not resolve any more. Sibling classes in DDS_ALL.FmNIBP, such as CNIBPCData and CNIBPCStd, now use ClassFamily.NIBP with ClassGenus.Configuration. Dynamic classes use Data and parameter classes use Parameter. CNIBPCCal is a configuration class, so its natural mapping is NIBP plus Configuration.

I keep the edit to a plain rename in both constructors and leave the species and version handling alone. I am not adding a shared helper, because every sibling repeats the same inline pattern. It still needs a check whether Configuration has the same underlying value as cgCONFIG, since that decides whether serialized IDs stay stable. A test should assert that CNIBPCCal's class ID has family NIBP and genus Configuration, from both constructors.